When a game object becomes visible, the player log should describe what appeared. Today it is too noisy for animators, which list every trigger, and silent for plain container objects such as UI panels. It should name only the latest animator trigger, and report bare objects as shown.

In Player, the description for an activated object is built from a chain of component checks: slider value, texture name, 2D sprite name, and then an animator's speed followed by all of its triggers joined with commas. Anything that matches none of these gets null and is not reported. So a panel root or other empty container that only holds children never shows up. That matters now because GameUIHandler's panel switching has an inverted activation: it currently activates every panel except the chosen one and then turns the chosen one on as well. I am fixing it so only the selected panel is active, and I want the log to show which panel appears. The trigger list also grows over time, so I would rather log only the most recent one with LastOrDefault. This probably needs System.Linq in scope, which I still have to check.

For the new branch, I do not want to label everything else "shown". It applies only when the object has no Behaviour and no SpriteRenderer. An object with some unrecognised script or a sprite then still falls through to null, as it does today, rather than producing a vague entry. This branch sits last, so the more specific descriptions still take priority. A test should check three things. Switching panels activates exactly one. An empty panel object logs "shown". An animator logs only its last trigger, and nothing after the speed when no triggers have fired.